The telemetry graph control draws its plot, pedal meters, handbrake meter, traces and ABS lamp from bare numbers scattered through the rendering code. The 30 px-per-second time scale, for example, sits in several separate places that must always agree. That makes the layout hard to read and risky to adjust: changing one copy and missing another quietly breaks the graph. The other custom controls share the same problem. I want every geometry value of the graph defined once, under a meaningful name, with the rendered output exactly the same as today.

Today the rendering code is full of literals. The minimum render size is 80 by 60. The plot rectangle starts at 5.5, 5.5, reserves a right rail of 24 + 17, plus 10 more when the handbrake is shown, and takes 11 off the height. Both the plot background and the frame use corner radius 3. Trace pens are 2 wide. The meters sit 27.5, 17.5 and 7.5 from the right edge and shift left by 10 when the handbrake meter takes the rightmost slot. The ABS lamp is 49×40, placed 12 from the left and 11 above the bottom, and GetLampBitmap repeats 49 and 40 for its logical size. The time scale of 30 px per second shows up in TicksPerColumn, EarliestVisibleTicks and TimeToX.

The time scale is the real hazard. TicksPerColumn decides how samples are bucketed into columns, and TimeToX and EarliestVisibleTicks map ticks to pixels and back. If someone changes one of these copies, the ring buckets stop lining up with screen columns and the visible window no longer matches the plot width. The meter offsets work the same way. The handbrake step of 10 is used both in GetPlotRectangle's rail width and in the meter shift, and the comments say outright that the two must match. So I am moving all of these values into one shared static layout class, TelemetryGraphLayout, in IxnoRia.Ui. The other controls (RangeSelector, SingleSlider, AbsCard) get their own layout classes at the same time. I considered private constants inside the control, but that would leave the graph's geometry separate from the other controls' layout values, and a single namespace for layout values keeps future tuning in one place.

DrawMeter needs some care. The locals now called radius (2.0) and strokeRadius (1.5) are misnamed. The 1.5 is half the height of the 3 px end marks, and the 2.0 is the gap between a mark and the track. I will keep 1.5 as a local named indicatorHalfHeight and move the gap out as MeterIndicatorGap. The end-mark rectangles become MeterIndicatorWidth by MeterIndicatorHeight. The bar width of 5, corner radius 1, top offset 24 and bottom offset 1 also get names. The bottom-mark threshold of 66 becomes ActiveThreshold. I am leaving the centerX - 2.5 half-width, the Math.Max(30, …) floors and the 65535 divisor as they are for now.

Every value has to reproduce the current one exactly, because the point is zero visual change. PlotRightReserve must be 41, and PlotLeft and PlotTop must be 5.5. PixelsPerSecond must be a floating-point value. Stopwatch.Frequency is a long, and dividing it by an integer constant would truncate, which shifts TicksPerColumn. TicksPerColumn is a static readonly initializer, so the referenced value must be available at type initialization. A const is the simplest way to guarantee that. ActiveThreshold is compared against a ushort, so an integer constant is fine there.

The lamp position still has to clamp to 0 at the top when the control is short. That is ActualHeight minus LampHeight minus LampBottom, and it stays inside Math.Max. The comments that quote concrete numbers (41 or 51 px, 5.5, 49×40) should still agree with the named values after the move.

A test should pin down the mapping so that a later edit to the scale cannot split the copies apart again. TimeToX at the render time should equal plot.Right. EarliestVisibleTicks should map to plot.Left within one column. TicksPerColumn should equal Stopwatch.Frequency divided by the pixels-per-second value. The test should also check that the plot rectangle at a known size, with and without the handbrake, matches the current geometry, and that a control below the minimum width or height draws nothing.